In the RdSAP 9.94 energy assessment, some popup pickers on the main heating pages come up empty or do not offer the right choices. These are heating type levels 3 and 4, boiler manufacturer, model and version, emitter type and meter type, plus secondary heating type 2 and community heating name. Each list should depend on what has already been recorded for that heating system: system 1 on its page and system 2 on the second main heating page. Without these lists the surveyor cannot finish the heating section or pass validation.

Today the popup list builder is one long else-if chain keyed on intPopupType. It handles photo filters, flue type and others, and most branches fill lstItems from a fixed array or a parameterless objModule.FindList_ call. The dependent heating popups need context, but no branch gives it to them. Energy_PrimaryHeatingType3/4, the boiler manufacturer, model and version popups, emitter type and meter type only make sense once the user's earlier picks are known. So does Energy_SecondaryHeatingType2. Because no branch matches these popup types, they show nothing useful.

The main difficulty is that the same popup types serve both main heating systems. The entity stores system 2 in parallel fields with a _2 suffix: PrimaryHeatingType1_2, BoilerSelect_2, BoilerManufacturer_2 and so on. I plan to decide the system from intPageIndex. Anything other than RdSAP_994.intPageIndex_MainHeating2 counts as system 1. Then I read the stored values once with objModule.GetData into objEntity1..3 and choose the field set through a bSystem1 flag. I considered separate popup types for system 2, but that would double the enum and the UI wiring for no benefit. Keeping one grouped branch keeps the seven related popups together and pulls the entity data once.

Each filter gets only what it needs. Type3 takes types 1 and 2. Type4 also takes type 3. The boiler lists take bSystem1, type 2 and BoilerSelect, and each deeper level also takes the manufacturer and then the model. The emitter list takes bSystem1 and BoilerSelect. Meter type takes nearly everything, including objEntity1.Region and Region2. Passing bSystem1 down probably lets the module look up system-specific tables. The objModule.FindList_ overloads with these signatures still have to exist in the energy module. I will add or check them there.

Secondary heating type 2 only depends on SecondaryHeatingType1, so GetData3 is enough. Community heating name needs no context and calls FindList_CommunityHeatingName(false). I still need to check what that flag means on the module side. One edge case is a field that is still empty, for example a manufacturer picked before a model. The FindList_ methods should then return an empty or sensible list rather than throw. Another is reading current data: if the page has not saved edits into the module before the popup opens, GetData may return stale values. That needs a check.

Tests should drive the pages the way a user would. The open/tap helpers in the energy tests could support this once OpenEnergyAssessment no longer fails on its Assert.True(false, ...) line: open the assessment, pick the level 1 and 2 heating types, and confirm the Type3 popup lists only the matching options. Then do the same on the second main heating page with different values and confirm the lists follow system 2, not system 1. A saved-value test should also show that a picked boiler manufacturer persists with the assessment.